When a QR code's serial number is given in lower case, the product is sent to ITS with the serial upper-cased. The response is then matched against the request's serial exactly as typed, so nothing matches and the code gets no status. Codes with lower-case serials should get their ITS warning status just like upper-case ones.

Right now, when I build the outgoing products, PartyNumber and SerieNumber are set from kod.parti_numarasi.ToUpper() and kod.seri_numarasi.ToUpper(). After the call, I look up each code's result in iBildirim.Urunler. The lookup compares GlobalTradeProductNo with currentCode.global_ticaret_numarasi and SerieNumber with currentCode.seri_numarasi, both raw. So a lower-case serial never equals its own upper-cased echo. The Where comes back empty, and indexing it with ToList()[0] fails before karekod_durum is set.

The smallest fix that keeps both sides consistent is to upper-case currentCode.seri_numarasi in the lookup, the same way the send side does. I could instead compare case-insensitively, but matching the exact transform used when sending keeps the two places in step. Batch numbers are not part of the match, so they need nothing. I also rewrite the comment above the upper-casing so it describes the matching behaviour instead of warning about the mismatch.

A test should send a code with a lower-case or mixed-case serial and check that its karekod_durum and response lookup are filled from the matching result. I still need to check whether the result's SerieNumber is returned exactly as sent, upper-cased.